The WapiSession entity exposes only its Uisn key. The App, IslSid and DbSpid columns of the session table are missing, so code cannot see which application and database process a web API session belongs to. They should be readable and writable through the interface with localized display names.

Today IWapiSession declares only Uisn. The internal WapiSession class maps that as its [Key] with a display attribute. Nothing else about a session gets through the model. I am filling in the missing columns in the same way as the neighbouring entities. Each one gets a property on the public interface and an implementation on the internal class carrying a Display attribute keyed as WapiSession_<Prop>_name in Resources. App and DbSpid are strings. IslSid is long? because the column can be null. I keep DbSpid as a string rather than a number, because the spid value probably reaches us as text. That is worth checking against the schema.

Uisn stays the only key, so no composite key or PrimaryKey attribute is needed. No navigation property makes sense here. The Resources file needs the three new display-name entries. Without them the lookups fail at runtime. I should also check whether any DbContext mapping or migration has to match the new column types. A test should round-trip a WapiSession with a null IslSid and non-null strings, and it should check that each display name resolves.